The Flux dispatcher breaks when stores do normal things during a dispatch. If a callback registers or unregisters a store, the dispatch throws because the callback table changes while it is being walked. Waiting on an unknown token fails with an unhelpful null error. A callback that dispatches again silently cuts off the outer dispatch. Instead, changes to the store set made during a dispatch should take effect from the next dispatch. Misuse should fail with a clear message.

Right now DispatchInternal enumerates m_callbacks directly. Adding or removing a callback inside a store callback changes the dictionary mid-enumeration, and that throws. I'll iterate over a snapshot list instead. Iterating the live dictionary and catching the exception isn't workable. A snapshot alone would still invoke a callback that an earlier callback already unregistered, so each entry also needs to be checked to see whether it is still in m_callbacks. A store created mid-dispatch is absent from the snapshot, so it first runs on the next dispatch, which is the behaviour I want.

The wait-for path calls TryGetValue and ignores res. For an unknown token, data stays null and reading data.pendingID fails with an unclear error. I'll throw an ArgumentException that names the token. Re-entrant dispatch is worse: StartDispatching from inside a callback would end the outer dispatch. So DispatchInternal should reject the call with InvalidOperationException when m_isDispatching is set. A test should show that a store created mid-dispatch first sees the second dispatch and that a store removed before its turn never runs.